Command handler parameters in the license manager's view models are named inconsistently and cryptically, using `d`, `obj` and `Object d`. Readers cannot tell what the argument means or whether it is used. The names should say what the argument is, consistently across the pages and view models.

In the software activation page, OnActivateAsync takes an object named `d` that it never reads. OnSelect takes `obj`, pattern-matches it against ILicense, and clears ActivateResult and _selectedLicense first. The same pattern appears in the deactivation, check, save, home and license-item view models. Some XML docs there describe `d` as unused. The names carry no meaning. I am renaming unused command arguments to `parameter`, which matches the ICommand convention, and the selection argument to `selection`, since it may or may not be a license.

This is a pure rename of private method parameters, so no behaviour changes. Callers bind these methods as command delegates by position and are unaffected. Inside OnSelect, the `is ILicense license` check must use the new name. Where a method has a `<param name>` doc tag, the tag has to follow or the compiler will warn. I am changing all the files together so the convention stays uniform. The existing tests should pass unchanged. No new test is needed beyond confirming that the project builds cleanly without doc-comment warnings.